The generated service proxies still reference data types by their old locations. ConsultationAvancementSaisieJnlParameters is typed as Lanlavik.Compta.ComptaGenerale.ConsultationAvancementSaisieJnlParameters, and the same holds for the TDC and auditeur types. Those types now live in the feature namespaces, such as ...ComptaGenerale.Consultations.Journaux. The proxies need to point at the relocated types so the client builds and calls match the service contracts again.

The proxy for ChargerConsultationAvancementSaisieJnl takes its parameter as Lanlavik.Compta.ComptaGenerale.ConsultationAvancementSaisieJnlParameters. It wraps that argument in a SingleChannelCallParameter and passes the same old type to typeof. The declared type matters here. The comment says it is given explicitly because a null value has no runtime type to read. If the declared type and the relocated contract type disagree, it probably fails in one of two ways. Either the type no longer resolves and the build breaks, or the serializer is told the wrong type. The cause is that the parameter type moved into the Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Consultations.Journaux namespace. The proxy code kept the old fully qualified name.

I keep the fully qualified names the generated code already uses, rather than adding using directives, so the file stays consistent with its siblings. Two things change together in this proxy: the method signature and the typeof in the parameter wrapper. If only one of them changes, the declared type and the actual argument type diverge. The other stubs and adapters for the same interface need the same signature update, because they declare the same method. The TDC and auditeur proxies change the same way. The interface itself probably still needs a look to confirm it uses the new type. A test should call the proxy with a null parameters object and check that the declared type sent is the relocated one.